The tests can only run the program under the machine's default culture. So nobody checks that the CFDI XML still writes TasaOCuota for a withholding (retención) as "0.040000" when the locale uses a decimal comma, such as es_ES. Tests need a way to run the executable under a chosen locale so that this case is covered.

Today Ejecuta starts the executable with mono, passes the quoted arguments, sets the working folder and MONO_IOMAP, and returns the exit code with the captured output. The child process inherits whatever LANG the test runner has. On a machine set to English, any formatting that depends on the culture looks right, and a comma-decimal bug in the retention rate never shows up. I want a test that sets PorcIvaRetencion to 4 and expects every cfdi:Retencion in the XML to have TasaOCuota equal to "0.040000" while running under es_ES.UTF-8.

I add an overload that takes the language first and sets LANG only when it is not null. The existing signature forwards null, so current callers keep their environment exactly as before. Putting the parameter first avoids a clash with the params array. I use LANG rather than LC_ALL to match how Mono probably picks its culture; whether that is enough still needs a look. The test should pin down the exact invariant formatting of both retention elements.